The MSU overview controls each allocate their command-chain buffers with a hard-coded size of 61 bytes. If the maximum command length the library supports changes, these controls silently drift out of step with it. Buffer sizes should follow the library's command-length limit in every control.

Today each overview control builds commands into a byte array created as new byte[61]. The array is created once before the packing loop and again in AddComsAndNewCom, which stores the filled array in coms and hands back a fresh one through the ref parameter. com[0] acts as the fill marker: zero means empty, and a positive value means the buffer holds content. The literal 61 is repeated in every control's initial allocation and in every AddComsAndNewCom, and nothing ties it to the library's limit. My reading is that 61 is the maximum command length plus one leading byte, so I'm replacing it with Cnalib.MAX_COMMAND_LENGTH + 1. That constant still needs a check to confirm its value keeps the size at 61.

I'm not going to add a per-file constant or a shared allocation helper. That would still leave the number defined apart from the library's limit, and every call site would need to change anyway. The com[0] = 0 resets stay, as do the comments that say 61 bytes, unless I decide to reword those. The controls not covered here need the same treatment, and a search for "new byte[61]" should turn up any that are left. A test should check that a fresh buffer has length MAX_COMMAND_LENGTH + 1 with a zero first byte, and that packing overflows into a new buffer at the same point it does now.